The instrument sweep and trace routine has several faults. When sweep setup fails, the sweep still waits and reads a trace, leaving the analyzer in remote mode. A failure re-entering remote mode after the wait is ignored. The serial port opens without the configured baud rate. One response check can report failure even when the reply ends in 0xFF. A missing raw-data list crashes offset handling. Failures should stop cleanly, and the configured port settings should apply.

The sweep routine enters remote mode and then calls InitializeSweep(ToDo) without checking its result. It sleeps for SweepDuration seconds, calls EnterRemoteMode again and ignores that result too, then reads GetTrace(0). If setup fails, we wait for nothing and read a bad trace, and the instrument stays in remote mode. My fix is to return when InitializeSweep reports failure, calling ExitRemoteMode first so the instrument is released. If the second EnterRemoteMode fails, I return straight away, the same way the first call is handled. The SerialPort initializer sets the port name, parity and data bits but never sets BaudRate, so it gets the default. I'll set it from _BaudRate, which is probably the configured value, though its source is worth a check.

In the response checker, the else branch already tests whether the last byte is 0xFF. The if branch probably falls through to a final return false, so a valid terminator is rejected on that path. I'll make the final return use the same 0xFF test. This assumes the response is non-empty there, which needs a look. The offset code inserts a dummy leading byte into the caller's _RawData. I'll make that a null-conditional insert so a null list is skipped instead of throwing. Tests should cover a failed InitializeSweep (no trace read, ExitRemoteMode called), the baud rate being applied, a 0xFF-terminated reply on the fall-through path returning true, and a null _RawData not throwing.